Several of the viewer's interactive tools have no tests: arming a shape in the graphics dialog and dragging it out, typing into a text shape, the measurement point, the log tool's filter and "Log Events" button, and full-screen view with Escape to return. Two problems also surface here. A text box cannot be created from the dialog's choice the way other shapes are. Under Mono, pressing Shift alone while editing text inserts a stray character. I want both fixed, and each behaviour covered by tests so these everyday tools stop breaking unnoticed.

The viewer tests already open a form with a viewer on a solid colour. They also have a helper that feeds a press, a drag and a release to a fresh handler, the same sequence the pane delivers. Nothing covers the tools people use once an image is up. I want tests that drive each tool the way a user would and then check what it leaves in the presentation model or on screen. The pane only acts on what lies under the mouse, so I'll add a small helper that finds the viewer's UIPane and sets its Dragged to the ViewArea, as if the cursor were over the image. Several dialogs identify their controls only by text, so a recursive search by Text is the easiest way to reach a button or combo box.

For the graphics dialog, I click "GfxRectangle" and pick "LineWidth 5" from the width combo. A drag from (60,60) to (140,140) should then put a GfxRectangleModel on the default layer, with line width 5 and the handler's current colour. It should also clear GfxHandler.ConstructionType, so the shape is created once and not again on the next drag. That last check also keeps this static state from leaking into other tests.

Text editing needs a text shape, and doing what the dialog does for a text box fails because GfxTextBoxModel only has a constructor that takes two corners. Other shapes are probably created from the chosen type through a parameterless constructor, with the corners set from the drag later. So I'll give GfxTextBoxModel a constructor without arguments. It sets the preferred font and the default rotation setting, just as the two-corner constructor does, and leaves the corners unplaced. Bolting a special case for text onto the handler would put shape-specific code where it doesn't belong.

The typing test empties the text and sends, in order, Shift on its own, Shift+H, I, and three Backspaces to a TextEditHandler. After each key it records the text, and the expected sequence is ",H,Hi,H,,,". The third Backspace on an empty string should delete the shape, leaving zero children on the layer. The Shift-alone key is the case Mono breaks. Utils.ToAscii reads KeyValue, and under Mono KeyValue includes the modifier bits, so Shift alone comes out as 65552 and gets typed as a character. Reading KeyCode in all three places in ToAscii removes the modifier bits. The rest stays as it is: with Shift held the code is returned unchanged, and otherwise codes from 33 to 126 get the 0x20 bit set.

The measurement point test sets the construction type directly, which is what Alt+Right arms. A zero-length drag at (100,100) on an RGB(40,50,60) image should produce a point whose text is "[40,50,60]". For the log tool I type "apple" into the filter box, then log "pear line" and "apple line". The rich text box should contain the apple line and not the pear one. Clicking "Log Events" should turn on Notifier.LogCallbacks, and the test switches it back off before asserting so global state doesn't carry over.

Full screen is what Ctrl+Alt double-click opens. Building a FullScreenForm around the viewer should re-parent the viewer into that form and make the form the size of the primary screen. Sending Escape to a FullScreenHandler should report the key as handled, dispose the full-screen form and put the viewer back in its original form. Every test disposes its form so windows don't pile up between tests.